The application no longer builds against the GarlaFen reader library. Several forms refer to link-type and update-frequency members by names the library does not define, such as a differently cased Bluetooth member, so compilation fails. The code should use the library's own member names so the project builds again, with connection handling unchanged. The new update tests also need the project to build.

In this form, connecting to a reader sets device.PortName to the chosen COM port and device.Link to a Bluetooth link type. That happens in two places: the connect branch that sets CommCmd to "connect_reader", and the setup that disables m_buttProtocol and m_buttDisconnect. The background worker, after a successful gPing, calls gGetConfig(true) when the link is Bluetooth or USB. The Bluetooth references are spelled BlueTooth, while the library member is Bluetooth. Elsewhere the same kind of mismatch appears as Usb, LinkUSB and COM where the library uses USB and RS232, and as Update_freq.NEVER where it uses Update_Never. The fix is to correct every call site. Adding alias members in the library would keep two names for the same link and spread the problem further.

Here that means three Bluetooth references. The USB arm of the worker's condition is already correct and stays as it is. Both arms of that condition must keep their meaning, or Bluetooth readers would skip the config read. The using for Valbelio.EidTagManager.Localization probably does not resolve or is not needed. I still need to confirm that nothing in this file uses a type from it before I drop it. A test should confirm the project compiles and that a Bluetooth link still takes the gGetConfig(true) path.